The wire visual, and several other visuals and callers, reach the viewport only through the name `GalronexViewPort`. The older parts of the code base know this same viewport by a different, older name. So the two halves of the project refer to one object in two ways, and code that moves between them has to be rewritten.

The viewport should also be reachable from these visuals under that older name. The wire visual and its callers should then use it consistently, with no change in behaviour. That means the same toggles, the same add and remove of the tube and manipulator, and the same cleanup on dispose.

The wire visual talks to the viewport in many places, always through the settable `GalronexViewPort` property.

- `ShowHideElements` reads the `WirePlaneEditMode`, `ArchWireEditMode` and `ShowWire` toggles. It adds or removes `Manipulator` and `Tube` with `AddIfNotExist` and `RemoveIfExist`.
- The constructor subscribes four handlers to the `Checked` and `Unchecked` events of two toggles. `Dispose` unsubscribes the same four.
- The repaint path removes the stale tube before drawing a new one.
- The transform update checks `MovePlaneWithTooths`.

Outside this class, callers reach into `wireVisual.GalronexViewPort` to switch both edit modes off after adding the visual.

The need is about naming, not behaviour. The older pieces of the code base expect to get at the viewport under a different name. I want these visuals to offer that name too, so code written against the older name works here without translation. It has to be exactly the same object, never a copy or a second reference that could drift.

I'll add a read-only, expression-bodied alias that returns `GalronexViewPort`. It goes on the visual base class, and on the tooth visual class, which declares its own viewport property. I won't rename the property itself.

A rename would break every place that assigns it, and anything bound to that name. The selection and hover subscriptions in the base class, such as `VisualSelected`, `AllDeselected` and `VisualHover`, are wired by name to handlers called `GalronexViewPort_VisualSelected` and the like. Those can stay as they are.

A stored second property is also out, because it would need keeping in sync with the setter. An expression-bodied getter cannot go stale. Then I switch the wire visual and the callers that poke its edit modes over to the alias.

The subscription symmetry is the edge case I care about most. The comment in the constructor says `Dispose` must detach the toggle handlers, or the viewport keeps the visual alive. Since the alias resolves to the same instance on every read, subscribing through it and unsubscribing through it hit the same event source. If I converted only one side, it would still work, but it would be confusing to read. So I convert both sides together.

A null `GalronexViewPort` gives a null alias, which fails exactly as it fails today. The `WirePlaneEditMode_Unchecked` handler also clears `ArchWireEditMode`. That cascade depends only on the toggle objects and is untouched.

Other places follow the same pattern: the base class's `SingleObject` handlers, the `MainViewModel` list and opacity wiring, `ShowOptions`, and the bracket-movement visibility checks. The tooth visual reads `ShowDoctorsTransformation`, `Camera` and `Children` on the viewport. The same aliases should cover these, and I should check that no class declares its own member with the alias name. The base class also notes that the `IPaintable` handlers are never removed in `Dispose`. That is a separate concern, and I'm not touching it here.

A test should pin down the following:

- The alias returns the identical instance as `GalronexViewPort`, including after the property is reassigned.
- Toggling `ShowWire` adds or removes the tube as before.
- Unchecking `WirePlaneEditMode` still clears `ArchWireEditMode` and removes the manipulator.
- After `Dispose`, toggling `ShowWire` or `WirePlaneEditMode` no longer reaches the disposed wire. This proves the handlers were detached from the same object they were attached to.